When the app starts, stray temporary files left in the settings folder under its local state by an interrupted earlier run should be removed, while real settings files stay untouched. A startup test should check this so the folder does not fill with leftovers unnoticed.

The startup test already checks that settings values such as RateCountKey load and that Globals.DestinationFolder resolves to the AVC folder under Videos. It says nothing about the Settings folder under local state. The test harness now creates that folder before launch and seeds it with two files. "temp-left" stands for a leftover the app should discard, and "kept" stands for a real file that must survive. The harness also exposes Avc.LocalState, which points under the XDG_DATA_HOME root it sets, so tests no longer rebuild that path by hand.

I add one assertion after the existing startup checks. It lists the files in the Settings folder, maps them to bare names with Path.GetFileName (Directory.GetFiles returns full paths), and requires the result to be exactly "kept". An exact match catches both failures at once: a leftover that is not removed, and a real file that gets deleted by mistake. With only one expected entry, file order does not matter. The rule the app uses to decide which files are leftovers still needs a look, to confirm that "temp-left" matches it and "kept" does not.